Calling GetHttpHeaders on a WebKit URIRequest whose URI is not HTTP, such as about:blank, does not give a usable "no headers" answer today. Callers need it to return null in that case so they can check for it, in line with how the response and other accessors report absence.

Right now GetHttpHeaders casts the native result of WebKit.Internal.URIRequest.GetHttpHeaders to a MessageHeadersHandle and always wraps an OwnedCopy of it in a new Soup.MessageHeaders. WebKit returns no headers for a request that is not HTTP, yet the method is declared non-nullable and has no branch for that case. So the caller gets no usable null to test against, and copying an invalid handle probably fails or yields something broken.

I'll keep the native result in a local, check IsInvalid, and return null when it is set. Only a valid handle gets OwnedCopy and the wrapper, which keeps the existing ownership comment true. The return type becomes Soup.MessageHeaders? so the compiler pushes callers to handle null. URIResponse.GetHttpHeaders needs the same treatment, because custom-scheme responses have no headers either, and existing callers need null handling, for example a ! where the test knows the headers are HTTP. A test should assert that URIRequest.New("about:blank").GetHttpHeaders() is null and that an HTTP response still exposes its X-Test header.